The block world 2 test builds the Minecraft car's direction pointer with its own settings: a fade from 2 to 10 and a 2-unit offset from the car. The pointers in the real game behave differently, so the test passes without checking what players see. The test should check the pointer behaviour the game actually uses.

The test currently checks the first gem's pointer: 9.2 away, alpha 0.9 on a 2-to-10 fade, placed 2 out from the car. The finish pointer sits at (8, -1, 0). Those numbers come from the scene setup, which hands the car a pointer prefab and fills in `pointerRenderers` by hand. That setup is being trimmed, probably so the car's default direction-pointer settings apply, and the checks need to match those defaults: a fade between 10 (alpha 0) and 25 (alpha 1), and an offset of 10 from the car.

Under the new fade the first gem, at about 9.2, falls below the lower bound and its alpha would just be 0, which shows little. So I check the second gem instead. It is about 11.2 away, giving an alpha near 0.08 (two-digit precision) and a distance of 10 from the car body. The finish pointer is then 10 out along +x, at (16, -1, 0). The steps after that stay the same: mining (15,1) hides pointer 0, and mining (17,1) triggers "all-collected" and shows pointer 2.